Three calls in the quiz constructors have misleading names: `ActionPicker.Model(n)` picks n answer patterns, `Model(list)` replaces the action-item list, and `Owner()` returns that list. Readers cannot tell from the call sites what any of them does. These members should get names that describe their job, and every quiz should use the new names.

Each quiz constructor does the same thing. It asks `ActionPicker.Model(2)` (or 3) for distinct patterns and stores them as the true/false (or equal/less/greater) actions. It resets the item list with `this.Model(new List<ActionItem>())` and then appends an `ActionItem` per answer through `this.Owner().Add(...)`. The name `Model` is overloaded across two unrelated meanings, and `Owner()` suggests a parent object, not a list. One comment even says "Model(2) supplies the two patterns", because the call itself does not say that.

I'm renaming the members rather than adding wrapper aliases, so the vague names don't survive next to the clear ones. The new names are `PickPatterns`, `SetItems` and `Items`. Every caller has to move together, so this constructor and the other puzzles (two- and three-choice variants) all change, and the comment mentioning `Model(2)` probably needs updating too. Behaviour must stay identical. The list is replaced before adding, and the pattern order and button order stay the same. A test should confirm that each puzzle's item list holds exactly the expected labels bound to the expected patterns, in order.